Generating a 日常退还单 from a 日常领用单 that has already been issued should fill the give-back bill with only what is not yet given back. For each line, that is the issued quantity minus what earlier give-back bills returned against it. A line that has been fully given back should not be offered at all. Nothing checks this today, so a regression could go unnoticed: a give-back bill could offer the full issued quantity again, or list lines that are already settled. I want an automated check that pins this behaviour down.

The behaviour I care about starts from the 领用单's 单据处理 > 生成日常退还单 action. That action opens a CK_DailyReceiveBackView with a BillRelObject pointing at the 领用单, which is probably what CK_DailyReceiveView.CreateCK_DailyReceiveIn does. The view then proposes detail lines. For an issued requisition, the proposal should be per-line: the finished quantity minus what earlier give-back lines with that RelSysNo returned, and lines with nothing left should be skipped. I add no production code. This is a test against the existing view, so I have to build the scenario the same way the menu action would.

For data, I insert two CK_DailyReceive headers straight into the database, both at RatifyState 3. The first, 9881, is the requisition with bill type 46. The second, 9882, is an earlier give-back with bill type 47. The requisition has two lines: 20 of 20 finished, and 30 of 30 finished. The give-back returns 5 against line 9881 and all 30 against line 9882. The only thing left to give back is therefore 15 on line 9881. I use the fixture's db.Goods and db.Unit so that the rows join to real master data. The BillRelObject carries InObjectIDValue 9881, ObjectIDValue "LY9881", InBillTypeIDValue 47, and ObjectTableName "CK_DailyReceive". I still need to check that these match what the menu path fills in. BillRelObject needs the MELVIMEX.SolveZa namespace.

After Init, NewOpenBill and EndEdit, I look at the CK_DailyReceiveDtl rows. I filter to rows whose InGoodsID is not null, because the grid probably keeps an empty row. Requiring Single means there must be exactly one real line. That covers both halves of the rule: the fully given-back line is absent, and no duplicates appear. On that line I assert RelSysNo 9881 and Quantity 15. Quantity 15 catches the common mistake of offering the full 20, or the finished quantity without subtracting earlier give-backs.

Cleanup matters because the view is bound to live data. In the finally block I call RejectChanges on the ObjectDataSet before Dispose, so nothing the view proposed gets saved. The rows I insert directly are probably cleaned up by the fixture. I need to confirm that, because otherwise the ids 9881 to 9884 could collide with other tests. The existing test just above keeps its own timer and view disposal unchanged.